The QuickBooks sync service code is full of one-use local variables: an empty Term, Item or TaxCode assigned to a local and passed straight on, a Task stored only to be awaited on the next line, a query result put in a variable just to be returned. These add noise to methods that are already dense with paging caveats and authorization calls. They also make the real flow harder to follow in review. I want these methods rewritten in a direct style that returns or passes values inline. Behaviour, including the existing paging and filtering, must stay exactly the same.

Today several methods in this service build throwaway locals. LoadAllInvoiceTerm creates a Term, stores it, and hands it to Helper.FindAll with start 1 and count 100. GetTerm and Get assign the result of System.Threading.Tasks.Task.Run to a variable named task and then await it as the final statement. LoadAllInvoiceItem and LoadAllTaxCode keep an empty query object in a local, build a filtered list into items, and return items. In the payment loop, paymentResult?.Entity goes into result, which is then copied into invoicePayment. None of these locals is read more than once, so each one only adds a line to scan.

The fix is to inline each one. I pass new Term(), new Item() and new TaxCode() straight to FindAll. I return the LINQ chain directly, and I return await Task.Run(...) instead of keeping the task in a local. In GetTerm the FindById call takes new Term() { Id = id } inline. I considered something bigger, such as dropping Task.Run around the synchronous DataService calls or fixing the first-page-only fetches. Both would change behaviour, threading and results, and that belongs in separate work. This pass stays purely mechanical, and the comments about the 100-record page and post-paging filters remain where they are, next to the calls they describe.

A few edge cases need care. Get wraps an async lambda, so Task.Run returns a Task<QuickBooksInvoice> that is unwrapped when awaited. Returning the await directly keeps the same unwrapping and exception propagation. In GetTerm, the early return of null before Task.Run stays in place. For the payment loop, invoicePayment must still become null when paymentResult is null, and the null-conditional form keeps that. EnsureAuthorized must still run first in each method, and inside the lambda for the async ones, so authorization happens at the same point.

Sibling files in the same namespace have the same habit, for example a serialized JSON string held before return, a discount total local, header dictionaries, and empty Estimate and Invoice objects built before BuildAgentToEntityInvoice. I will apply the same inlining there in the same pass so the style is consistent. I need to check each spot the same way: the local must be used exactly once, and its initializer must have no side effect whose order matters.

Because nothing should behave differently, tests should pin down the existing results rather than new ones. LoadAllInvoiceItem should return only Service, NonInventory and Group items. LoadAllTaxCode should return only active codes. Both should query at position 1 with a count of 100. GetTerm should return null on its guard path and otherwise the entity from FindById for that id. Get should surface the same invoice or null, and the payment loop should leave invoicePayment null when the service returns no result.